The margins dialog misbehaves when it is used more than once. Its text boxes are filled from the margins only on the first showing, so a later showing can display stale text instead of the current left, top, right and bottom values. Pressing OK with an empty or non-numeric box throws an unhandled exception, and it can leave some margins changed and others not. Each showing should start from the current margins. Bad input on OK should leave all four margins unchanged. A test should cover these cases.

MarginsForm lets the caller set four public fields, show the dialog and read the fields back. The boxes are filled in MarginsForm_Load, which is wired to Load, and Load fires only the first time the form is shown. After that the buttons only hide the form, so the next ShowDialog brings it back with whatever text was last typed. A caller that changes a margin between showings, such as setting right to 30, never sees the new value. SetNewValues calls int.Parse on each box in order and catches nothing. An empty top box throws, but only after left and right are already assigned, so the margins end up half updated.

I will wire the existing handler to VisibleChanged rather than Load. The boxes then refill whenever the form is shown or hidden, and each showing starts from the fields. I prefer this to adding a separate Shown handler or asking every caller to reset the boxes, because it reuses the code already there. In SetNewValues I will parse all four boxes with TryParse into locals and assign the fields only if every parse succeeds. That makes the update all or nothing, and bad text silently changes nothing. The class summary must be updated to match, because it currently describes the first-show-only behaviour.

The test needs the form really on screen, so I will show it modally. A VisibleChanged hook, once the form is visible, posts the action through BeginInvoke. If the action throws, the hook records the exception and hides the form so the test cannot hang. The test should pin three things. OK with a valid left box updates only left. OK with an empty top box keeps all four values, including the left that was changed to 20. A later showing displays "10" and the externally set "30".